When loading a customer's playing history in the CRM screen, a failed request leaves the view stuck in its busy state. The spinner never clears, and the user cannot page or search again. A response whose body does not deserialize can also crash the pager update. A failed or empty response should leave the screen usable, with the pager still intact.

Right now the callback passed to POSDataAccess.GetPlayingHistoryDetails only does work when xx.StatusCode is HttpStatusCode.OK. In that case it dispatches a block that deserializes the content into CustomerPlayingHistoryResponseBody, merges the results, copies responseBody.Page and responseBody.TotalPages into the pager properties, and finally sets IsBusy to false. For any other status nothing happens, so IsBusy stays true forever. The comment next to that block already says as much. There is a second weak spot: JsonConvert.DeserializeObject can return null, for example on an empty body. The pager assignment would then throw inside the dispatcher action and never reach IsBusy = false.

I could wrap the whole callback in try/finally. But the reset has to run on the UI thread, and the OK path is already asynchronous through BeginInvoke, so a finally would fire too early. Instead I'm adding a separate non-OK branch that dispatches IsBusy = false, and I'm guarding the pager assignment with a null check on responseBody. When it is null, the current page and total pages keep their values. The merge code between these points probably dereferences responseBody as well, so it still needs a look. A test should check that IsBusy returns to false after a non-OK status, and that a null body leaves the pager unchanged.